The shared proxy architecture now carries object IDs as 64-bit values. This SiplacePro proxy business-object class still speaks only 32-bit OIDs, so it no longer fits the base contract. Lookups by object ID, deep lookups, server-object lookups and their internal variants must accept 64-bit IDs. Delete-sub-object notifications must accept them too. The class's own objects keep their 32-bit IDs. An ID that cannot fit in 32 bits should simply find nothing rather than fail or wrap around. That keeps the project building and behaving correctly.

Today the class overrides ProcessDeleteSubObjectNotification with an int parameter and forwards it to OnCustomProcessDeleteSubObjectNotification. Its find logic works on int OIDs through FindObject, FindObjectDeep, FindServerObject and the Internal variants. The base in ProxyArch is probably moving to long OIDs, as other generated proxies in the same change adjust to new base signatures. This class then no longer overrides correctly. I widen the notification override's parameter to long. Whether OnCustomProcessDeleteSubObjectNotification accepts a long still needs a look, because it may need widening as well.

For the lookups I could convert every internal store to long. That would ripple through this class's object model, which still stores int IDs. Instead I add long overloads that override the base. Each checks whether the value lies within int.MinValue and int.MaxValue inclusive, casts and delegates to the existing int method, and otherwise returns null. A plain cast without the range check would silently truncate a large ID. It could then return the wrong object, which is worse than not finding one. Returning null matches the meaning: an ID beyond the int range cannot belong to this class. I keep this in its own region with a short comment so the intent is clear.

I need to check that the base declares these six members as overridable with long parameters. I also need to check that overload resolution inside each body picks the int method and does not recurse. Because the cast yields an int, the exact int overload should win. Tests should cover several cases. IDs at int.MaxValue and int.MinValue must resolve like the int path. int.MaxValue + 1 and int.MinValue − 1 must return null from every one of the six methods. A delete notification must still reach the custom handler.